The app's strongly typed resource class has no accessors for several strings that the UI and the purchase flow need. These include the clear and remove character labels, a notice message and its OK button text, the protocol messages for closing, PayPal confirmation, exceptions and incomplete purchases, and the URLs for completing, confirming and upgrading a purchase. Code that needs these texts cannot reach them through the typed class, so it has to hard-code them or look them up by raw key. Please expose them the same way as the existing localized strings.

The resource class already exposes each localized string as a public static property. Each getter calls ResourceManager.GetString with the key name and the current culture, as FensaTec_WebPay_PayPal_Heading does. The strings the new UI and purchase handling need have no matching properties. Without them, callers would have to call ResourceManager directly with string literals, and a mistyped key would fail quietly instead of at compile time.

I'll follow the existing pattern exactly. I'll add a getter-only public static string property for each key, named the same as the key. That covers FensaTec_Char_Clear, FensaTec_Char_Remove, FensaTec_Notice_OK_ButtonText, FensaTec_Notice_Text, the FensaTec_Text_Protocol_* messages and the three FensaTec_Text_URL_* entries. Each getter passes the shared culture field, so culture overrides keep working. I'll add them at the end of the class. I won't build a generic lookup helper, because it would break the convention every other accessor uses and would lose compile-time key checking.

This class only forwards to the resource store, so it isn't enough on its own. The matching entries have to exist in the neutral .resx, and probably in each localized .resx too, or GetString returns null for those keys. The URL values need care. Storing them as resources means translators could change them, so I should check that every culture file holds the right address, or that culture files leave them out so the neutral value is used. If the class comes from a designer tool, regenerating it may reorder or rewrite these properties. I'll check whether the .resx and generated class stay in sync. A test should read each new property under the default culture and assert it is not null or empty. That catches a key that is missing from the resource file.